Clicking the help button in the time-tracking window does not reliably open the help file at the intended page, in either language. The German entry should be passed as "1667", and English as the "???" placeholder, in a form the call accepts. Users need working help.

Today iHelp_ItemClick calls Help.ShowHelp with A-Plan12.chm under APlanPath, HelpNavigator.TopicId, and a string parameter: "1667" for German and "???" for English. With TopicId the parameter is probably expected to be a numeric context id, not a string. So "1667" probably fails to resolve, and "???" cannot be an id at all. That is the likely reason clicking help either errors or opens nothing useful. I plan to use the three-argument overload, which passes the string as a keyword, and keep both values as they are. The other route would be converting "1667" to an integer for TopicId. But that leaves the English "???" branch without a numeric value, and the keyword overload handles both branches the same way.

"???" is still a placeholder, so the English branch will not land on a real page until a proper value is known. I still need to check that the chm resolves "1667" under the keyword overload and opens the wanted page. Help opens a separate viewer, so a test can do little more than confirm that the click raises no exception in either language.